Interrupting several running jobs at once needs tighter test coverage. When two jobs are selected and interrupted, each one gets its own stop screen and confirmation. Both partial bookings should be posted together only after the second confirmation, and a single message should report two created bookings. Also, when the user returns to the stop screen because quantity is still open, the times shown should be reloaded rather than left stale. Both behaviours should be pinned by tests.

The tests in this file drive a TestUI through the running-jobs and stop-job screens. The existing single-job test checks that one booking is posted, that "PDCBookingHasBeenCreated|1" is shown, that navigation returns to the right screen depending on the open quantity, and that AppLogic.Me.CreatedPDCBookings ends up empty. Nothing covers two jobs selected together. The risk there is that the first confirmation posts its booking right away, or that the second job's screen never appears. I'll add a test that starts from Running with "OP1" and "OP2" and calls OnBreakSelectedJobs. After the first OnDoneClick and confirmation, it asserts that Server.PDCBookings is still empty and that the stop screen's latest SetCaption is "PartialJob". After the second round, it asserts both bookings, "COP1" then "COP2", both carrying PDCPostingCodes.PartialBooking, and the message "PDCBookingHasBeenCreated|2". The order check matters because posting order probably follows selection order.

For the return-to-stop-screen theory, I also want to show that the time fields are refreshed when the user comes back with quantity still open. Counting how many times SetTotalMinutesValue was called on the stop screen does this cheaply. It should be more than one when openAfter is non-zero and not more than one when the flow goes back to the running list. Tying the check to openAfter keeps both InlineData cases meaningful.